On the SPA02 maintenance screen, when a row is taken back out of the maintain grid, the matching row in the browse grid should have its choose box cleared. In one mode (modFlag "01") the same spare-part number can appear on several browse rows, and today the first one gets unchecked, not the right one. Separately, the data-error handler should use the grid that raised the error, so that the fixed numeric message is chosen correctly.

The loop walks dgvBrowse and clears VChoose on the first row whose NSpa equals nSpa, then breaks. That works when NSpa is unique. Under modFlag "01", though, the browse rows are probably split further by order, vendor and color, so several rows can share one NSpa. The first match may then be a different line from the one being removed, which leaves the real one still checked and unchecks an unrelated one. When modFlag is "01" I also want to compare VOrderSpa, NVdr and VColor against the same cells of dgvMaintain.Rows[rowIndex]. I compare them as strings through Convert.ToString, so that null or DBNull values compare consistently. Other modes keep the NSpa-only match. A test should have two browse rows with the same NSpa but different color or vendor under "01", and check that only the matching one is cleared.

The DataError handler reads the column type from dgvMaintain. If the handler is also wired to another grid, it reads the wrong grid's column, or one out of range. Casting sender to DataGridView makes the type lookup follow the grid that raised the error, so decimal and int columns get message 9246.